The lap-gap branches of the driver-ahead and driver-behind delta calculations wrap their results in casts to decimal that add nothing and make the code harder to read. Tidy these up as a readability cleanup that leaves every returned value exactly as it is today.

Today, when the gap to the car ahead is counted in laps, the code returns minus the absolute value of telemetry.Player.DeltaDriverAheadLaps and casts it to decimal. The car-behind branch does the same with the positive absolute value of DeltaDriverBehindLaps. The comments say what these values mean: negative for a car ahead, positive for a car behind, zero when there is no gap. The decimal casts are probably redundant. The laps properties are probably already decimal or an integer type, so Math.Abs yields something the return type accepts as is. If a property were a double, dropping the cast would not compile, so I need to check the property types before removing it.

I am only removing the casts, not changing how the sign is worked out. The time-gap branches that follow stay untouched. Other code in this cleanup, such as clearer local names in the layout scaling, is just as mechanical. A test should pin down the existing behaviour: a lap gap ahead always comes out negative, a lap gap behind always positive, whatever sign the raw property has, and a zero gap gives zero.